Converting an OxyPlot horizontal/vertical alignment to a Unity TextAnchor, or a LineJoin to Vectrosity Joins, currently requires a static call through the helper class. Callers in the graph rendering code want to call these conversions directly on the value instead, with the results unchanged.

Both helpers are plain static methods. OxyPlotAlignmentToTextAlignment switches on the HorizontalAlignment and then on the VerticalAlignment to pick a TextAnchor. LineJoinToJoins maps Bevel to Joins.None, while Round and unknown values map to Joins.Weld. Neither mapping is wrong. The only problem is the call form, which forces every renderer to name the helper class. The smallest fix is to mark the first parameter of each with `this`. That turns them into extension methods and leaves the bodies alone. Existing static-style calls still compile, so no call site has to change at once. A thin wrapper or a second copy of each method would only mean two names for one mapping.

The class holds static fields, so it is probably already a static class. Extension methods need a top-level, non-generic static class, though, so I still need to check the declaration. Callers can only use the new form where this namespace is imported. I also need to check that no other extension with the same name exists on HorizontalAlignment or LineJoin, or calls become ambiguous. A test should fix the full mapping tables and check that the static and extension forms return the same anchor and join for every enum value, including the unknown-join fallback to Weld.